The main ground-station window exposes its tab control and its parse-mode drop-down to the test project as internal fields named `tabs` and `parseMode`. Those camelCase names break the naming convention the rest of the code uses for non-private members, which is PascalCase, and they read like locals at every call site. I want both members renamed to PascalCase so the form's internal surface is consistent with the rest of the code. Behaviour must not change: tab switching, the settings-exploration achievement, and template import/export with mode selection should all work exactly as they do now.

Right now `StationMainForm` declares two `internal readonly` fields, `tabs` (a TabControl docked to fill) and `parseMode` (a drop-down-list ComboBox, 200 wide). Every other field is private, so these two are the only ones marked internal. Probably that is so the test project can reach them through friend-assembly access. The tests drive the form through them: they read `SelectedTab.Text`, switch `SelectedIndex`, check `parseMode.Text` after an import, and pull `TabPages[0]` to find the progress rail. Because the fields form part of the form's non-private surface, their lowercase names stand out next to the PascalCase members beside them, such as `ActiveProfile`, `ExportTemplate` and `ImportTemplate`.

So this is a rename and nothing more. I keep the fields as fields. I could wrap them in properties, or make them private and add narrow accessor methods for the tests. But the tests use a fair amount of the controls' API (SelectedIndex, TabPages, Text), and wrapping all of that would grow the change with nothing gained. Renaming in place to `Tabs` and `ParseMode` fixes the convention problem and touches nothing else.

Inside the form, every use has to follow the rename. In the constructor, `ParseMode` goes into the settings row next to the import and export buttons. `ParseMode` gets the "标准遥测" item and index 0 selected. `Tabs` gets the achievements and settings pages, is added to `Controls`, and has its `SelectedIndexChanged` handler attached. That handler completes "explore_settings" when the selected tab is `settingsPage`, and it must now compare `Tabs.SelectedTab`. `ActiveProfile` returns `imported` only while `ParseMode.SelectedIndex > 0`, otherwise null. `ImportTemplate` removes the old entry at index 1 when there are more than one item, adds the new profile name, and selects index 1. All of these references switch to the new names. None of their logic changes.

There is one edge case worth keeping in mind. `ParseMode` is also the name of a type in some libraries. If the project or one of its imported namespaces has a type called `ParseMode`, then `ParseMode.Items` inside the class could be misread. In C#, though, a member name in the enclosing class wins in simple-name lookup over types from imported namespaces. The compiler will catch any real clash anyway. `Tabs` has no such risk that I know of. The private fields `settingsPage`, `rail`, `list` and the others stay camelCase because they are private, which matches the convention.

Outside this file, the main-form test in the test project refers to `form.tabs` and `form.parseMode` in several places. These are the tab-text assertion, the parse-mode text checks before and after the bad import, resetting the mode to index 0, pulling `TabPages[0]`, and switching tabs to 1 and back to 0. All of them have to become `Tabs` and `ParseMode`, or the test project won't compile. I'll also search the rest of the solution for any other users of the old names. Since the fields are internal, any other callers would have to be inside this assembly or a friend assembly.

The test's assertions stay as they are and keep pinning the behaviour. The first tab is "成就清单". After a good import the combo shows "自定义姿态示例". A failing import reports "HeaderHex" and leaves both the combo text and the active profile unchanged. Index 0 makes `ActiveProfile` null. Selecting tab 1 writes "Completed=explore_settings" to the progress file. If the test compiles and passes against the new names, the rename kept the behaviour intact.